Calling Atualiza twice on the same object, before its new items have been saved, fails when the DTO brings more than one new item or insumo. Repeated updates should simply work and leave exactly the items from the last DTO.

Atualiza builds dictionaries of the current Insumos and Itens keyed by Id, clears the collections, and then probably rebuilds them from the DTO, using the dictionaries to reuse existing entries. Entries created by an earlier Atualiza and not yet persisted still have Id 0. With two or more of them, ToDictionary sees a duplicate key and throws, so a second update in the same unit of work breaks. An entry with Id 0 can never match anything in the DTO anyway, so I leave such entries out of both lookups instead of switching to GroupBy or some other structure that would keep them. Persisted entries are still matched exactly as before.

Insumos has the same flaw, so both dictionaries get the same filter. In the existing test I call Atualiza twice with a DTO that has an empty Insumos list and two new items with IdAnimal 103 and 104. I then assert that Itens holds just those two, in order, with no error and no duplicates left over from the first call.